When an enemy is pressed right up against the player, but beside or behind them, melee attacks miss it. The attack only lands inside the forward cone, so hugging enemies can't be hit. An enemy that close should be hit from any side.

The hit test in this attack loop has two conditions. GetDistanceDisBody against the enemy's BodyRadius must be within attack.Distance. The angle between ThisTF.forward and the flattened direction dir (y zeroed) must be within attack.Angle. When an enemy stands very close at the player's side or back, the angle is large and the hit is skipped. That feels wrong when the bodies are practically touching. When dir is near zero, Vector3.Angle on such a tiny vector returns 0.

I'm keeping the distance check as it is and making the angle condition pass when the flat center-to-center distance, dir.magnitude, is under 1 unit. I could widen attack.Angle per attack instead, but that would change hits at range too. A proximity bypass only affects touching enemies.

Edge case: dir.normalized on a zero vector is zero, so the knockback force would vanish for an enemy exactly on top of the player. That probably still needs a look. A test should check that an enemy just behind the player, under 1 unit away and within attack.Distance, is hit. It should also check that one behind at, say, 1.5 units is still missed.